The activity code that builds the alert box, the bottom panel and its date/event/cancel buttons, and the event list handling is cluttered with casts that add nothing. Simple lookups of the app's AppDelegate are wrapped in several layers of parentheses, which makes them hard to read and invites copy-paste mistakes. The same thing happens in a few other activities. I'd like these expressions reduced to their plain form: no runtime behaviour change, no layout or colour change, and clean compiler and IDE output about unnecessary conversions, so future edits here are easier to review.

Right now, almost every place in this activity that needs a helper from the application object reaches it through an extra cast first. Sizing the alert box casts `this.Application` to `Android.App.Application` and then applies `as AppDelegate`. The button styling in the bottom panel casts `ApplicationContext` to `Android.Content.Context` before `as AppDelegate`, four times per button for "Select Date", "All Events" and "Cancel". The panel background and the second alert box cast `ApplicationContext` to `Android.App.Application` first. The event lookup casts the adapter's indexer result to `CalendarEvent`, and the reminder switch writes `(int)(24*60)`.

Most of these casts do nothing. `Application` is already typed as `Android.App.Application`, and `ApplicationContext` is already a `Context`, so casting either to its own type is an identity conversion. `24*60` is already an int constant. The `CalendarEvent` cast is probably redundant because the `EventItemAdapter` indexer most likely returns `CalendarEvent` already. I still need to confirm its return type, because if it returns `object` the code will not compile without the cast. The layers of parentheses also hide what each cast covers. In `(int)(x as AppDelegate).DPToPixels(2)` the `(int)` applies to the result of the call, not to the delegate. That is easy to misread when the expression is buried in three more parentheses.

The one cast that is not an identity conversion is `(Android.App.Application)this.ApplicationContext`, which turns a `Context` into an `Application`. Dropping it and keeping `as AppDelegate` changes how a failure would look. Today, a context that is not an `Application` would throw an invalid cast exception. Afterwards, `as` yields null and the call on it throws a null reference exception instead. For this app the application context is the AppDelegate instance, so both forms return the same object and the visible behaviour is unchanged. I accept this because the neighbouring code already uses bare `Application as AppDelegate`. I could instead switch everything to a hard `(AppDelegate)` cast or a cached field. That is a larger change in style and error behaviour than this cleanup needs, so I keep the existing `as` idiom and only remove the redundant layer.

The other activities get the same treatment. A `(int)` around `DisplayWidth/2` is redundant if `DisplayWidth` is already an int, which I should check. A `(SettingsActivity)` cast is only there to reach `Window`, which the base activity type already exposes. A `(RelativeLayout)` cast is applied to a variable whose `AddView` is already available. `AsyncCompletedEventArgs` casts are applied to `DownloadStringCompletedEventArgs`, which already inherits `Error`. Each one should compile the same way without the cast. I should also look for any other uses of the same patterns in the project so the style ends up consistent.

On edge cases: the `(int)` casts on `GetColorFromRGB` and `DPToPixels` results stay exactly where they are, so colour and pixel values are converted the same way as before. `iMinutes` for case 5 is still 1440. No control flow, layout rules, margins or text change.

There is little new logic to test, so the check is mostly that the project builds with no new warnings. A light UI test could also open the date panel and the alert box and assert the sizes, colours and stroke widths match the earlier values. Selecting an event and the day-long reminder option should still produce the same `CalendarEvent` and a 1440-minute offset.